The World 3 wind code holds the wind target it is easing toward in a local called `nw`, with a trailing comment "next wind" to explain it. The block that uses it is long: many x-position ranges across four subworlds, a sound cue check, and the easing step. Anyone reading it has to keep going back to that one comment to know what `nw` means. I'd like the variable to have a name that explains itself. Wind behaviour, the thresholds, the strengths and the sound cue should all stay exactly as they are. This is a readability cleanup only.

Right now, inside `if (World == 3)`, the code declares `float nw = 0` and then picks a target from a chain of `player.X` thresholds for each `Subworld` from 1 to 4. The choices are values like -1.7f, 1.7f, -2.5f, -8, 3, 8 and 2.2f, and there is an `OldWorld` check near the end of subworld 2. After that, the "wind" cue plays once when `Wind == 0`, the target is nonzero, and `GameStarted` is true. Then `Wind` moves toward the target by 0.1f per tick, and it snaps to the target when the remaining gap is under 0.1f. The only thing that says what `nw` means is a trailing comment on its declaration. That comment sits far from most of the places the variable is read.

I'm renaming it to `nextWind`. That matches the existing comment and sits well next to the `Wind` property it feeds. Since the new name carries that meaning, the "next wind" comment on the declaration becomes redundant and I'm dropping it. The short per-branch comments like "cold left wind" and "tornado" describe each region, not the variable, so they stay. I also considered pulling the threshold tables out into data or a helper method. That would be a behavioural refactor and would need its own review. The goal here is to change readability without any risk, so a plain rename is the right size of change. A companion cleanup of a menu screen does the same thing, renaming `tt` to `transitionScale`, so this follows that style.

Every use needs the new name. That means the declaration, every assignment in all four subworld branches, the `nextWind != 0` check in the sound condition, and both directions of the easing comparison, including the `nextWind - Wind` and `Wind - nextWind` differences and the snapping assignments. Missing one would not compile, so the compiler will catch any slip. I should check that `nextWind` isn't already used as a member or local in the enclosing method, so the new name doesn't shadow or clash with anything. I'm keeping the initializer at 0. That keeps the fall-through case the same, for example a player past the last threshold in subworld 1, or past 10656 in subworld 2 when `OldWorld` is true: the target still drops back to calm.

The edge cases are the same as before because no logic changes. The cue still fires only on the transition out of exactly zero wind. The 0.1f step and the snap still behave as they did. The existing comment saying a change from 0 to 8 takes 80 ticks still holds.

As for testing, a rename has no new behaviour to cover. Any existing wind test, or a quick play-through, should show the same `Wind` values tick by tick for fixed player positions in each subworld. If I add a test, it should fix a few positions on either side of each threshold, for example just below and above 2640 in subworld 1, and assert the eased `Wind` sequence and that the cue plays once.